The move-sequence code uses misleading local names. In the two methods that clear or revert a move without resetting common holes, the indices for the last element and the one before it are called "hydrantIndex" and "hydrantIndexBeforeHole". They only mean positions near the end of the applied-element list. GetMoveKey also copies the first element's fields into temporaries for no reason. Similar naming problems exist elsewhere, such as praise-text selection and set-name lookup. I want these names cleaned up so the code reads correctly, with no change in behaviour, so that later maintenance is less error-prone.

Today, ClearMoveWithoutResettingCommonHoles and RevertMoveToIndexWithoutResettingCommonHoles each compute two indices from _appliedElements.Count: Count - 1 and Count - 2. The element at Count - 2 gets DestroyElementConnection() and is skipped. The element at Count - 1 is left alone and is not reset. The debug messages already call these "before last connector" and "last connector". The variable names, hydrantIndex and hydrantIndexBeforeHole, describe something else. A hydrant is probably what the first applied element is, since GetMoveKey names it that way, so calling the last index "hydrant" actively misleads.

I'll rename them to lastElementIndex and beforeLastElementIndex, because those names state exactly what the arithmetic yields. I'm not pulling the shared index logic into a helper, even though both methods repeat it. That would change structure, and this is meant to be a pure rename that reviewers can confirm at a glance. In GetMoveKey I'll drop the id, color and side temporaries and pass hydrant.id, hydrant.color and hydrant.side straight to the MoveKey constructor. The hydrant name stays there because it fits the first element.

Semantics must not move. The comparisons stay as equality checks against the same expressions, and the order of the checks is unchanged: any earlier skip, then before-last, then last. Small lists matter as an edge case. With one element, beforeLastElementIndex is -1 and never matches the loop variable. With zero elements, the loop doesn't run. Both behave exactly as before. GetMoveKey still depends on GetFirstAppliedElement returning non-null, and that stays the same.

The same kind of cleanup goes into the praise-text picker, where expectedList and randomHypeNumber become praises and randomIndex. The set-name lookup has a variable called packNames that actually holds set names, so it becomes setNames. The hard-coded 16 there gives way to a named per-screen constant, which I need to check still equals 16. Existing tests around clearing and reverting moves should pass without edits. If coverage is thin, the useful thing to pin down is this: after a clear or revert, the second-to-last element's connection is destroyed and the last element is not reset. A test should also check that GetMoveKey returns the first element's id, color and side.